When a core halts with no watchpoint behind it, the targets and the stub report the reason as "Manual". The debugger treats that as its own halt reason, apart from a hardware breakpoint stop. It should treat it as the same reason as a hardware breakpoint (or halt on request), so those halts are handled like any other breakpoint stop.

Right now the halt-reason enum has `Manual` as a separate member, right after `INVALID` and before `HARDWARE_BREAK_POINT`. Any code that branches on the reason treats a "Manual" report as something other than a breakpoint hit. The enum already has an alias section, where `ADDRESS_BREAK_POINT = BREAKPOINT` and `READ_WATCH_POINT = WPT_READ` map the other names the targets and the stub use. So I'll move `Manual` there as `Manual = HARDWARE_BREAK_POINT`, rather than adding mapping logic wherever the reason is consumed.

One side effect: both members take implicit values, so taking `Manual` out of the sequence shifts `HARDWARE_BREAK_POINT` down to the slot right after `INVALID`. Anything that stores or exchanges these values as numbers needs a look. Any `switch` with separate cases for `Manual` and `HARDWARE_BREAK_POINT` will no longer compile, because the labels now have the same value, so those cases must be merged. `ToString` on that value may return either name. A test should check that parsing "Manual" gives `HARDWARE_BREAK_POINT` and that the two compare equal.